When the companion app's service can't be reached, clicking a tray menu item that sends a message to it ends up calling send on a connection that never opened. The tray should skip sending in that case and try connecting again on the next click.

Right now ConnectAppService awaits connection.OpenAsync() and ignores the status it returns. SendMessageAsync then calls connection.SendMessageAsync on whatever object is there. If the app service isn't available, we keep a connection that never opened and try to send through it anyway. Probably this is also why a later click never retries. My fix is to compare the OpenAsync result against AppServiceConnectionStatus.Success and set connection back to null on any other status. SendMessageAsync then sends only when connection is non-null. I prefer resetting to null over keeping a separate "opened" flag because the existing null state already means "not connected", so the next call will try again without extra bookkeeping.

The tray test should pin this down. It will set AppServiceConnection.AppAvailable to false, click the toggle item at index 2, then set it to true and click again. The first click must send nothing. The second must reconnect and send. This relies on the test stub exposing AppAvailable, which needs checking.